The MonoBehaviour scripts here, including LevelZoneTrigger, Lifeguard and LightsControl, read their inherited component properties through a redundant `base.` qualifier, for example `base.transform` and `base.gameObject`. That prefix is noise and reads oddly. It should be dropped for the ordinary unqualified form so the scripts are consistent and easier to read, with no change in behaviour.

In LevelZoneTrigger, OnTriggerEnter, OnTriggerExit and OnDrawGizmos all go through `base.transform`. They fetch the parent's LevelZone, forward ProcessTriggerEvent and set Gizmos.matrix from localToWorldMatrix. None of these classes appear to declare their own `transform`, `gameObject` or `rigidbody` member that would hide the inherited Component property. So `base.` and the unqualified name resolve to the same member, and dropping the prefix is purely cosmetic. Before removing it I still want to check each class for a shadowing field or property. If one exists, the unqualified name would silently bind to it and change behaviour.

I'm keeping this strictly to qualifier removal. OnTriggerExit fetches the parent's LevelZone into `levelZone` and then calls GetComponent again for ProcessTriggerEvent. Reusing the local would be a reasonable cleanup, but it is a separate change and I'm leaving it out. Lifeguard's `base.rigidbody`/`base.transform` in OnEnable and LightsControl's `base.gameObject.SetActive` calls get the same treatment for consistency. No test pins new behaviour. Compiling cleanly and confirming that trigger enter/exit and the light toggling still behave as before is enough.